The neighbourhood-based image filters (pixelate, foggy and the 3x3 kernel filters such as soft) each carry their own copy of the same pixel loop: walk every pixel, compute a new colour from the untouched texture, write it into a buffer, then push the buffer back and apply. The copies have to be kept in step by hand, and any fix to how pixels are read or written has to be made three times. I'd like that shared walk to live in one place, so each filter states only how it computes a pixel. What each filter outputs must not change.

Today SetPixelate, SetFoggy and Convolve each start from texture.GetPixels(), loop y over the height and x over the width, store a colour at y * texture.width + x, and finish with SetPixels, Apply and return. The only real difference is the expression that yields each colour: the first pixel of the pixelSize block, a pixel jittered by random.Next(-2, 3) on each axis, or a weighted sum over the 3x3 neighbourhood with the original alpha kept. Everything else is repeated boilerplate.

There is already a Filter helper, but it maps a colour to a colour and knows nothing about position, so these filters can't use it; they need the coordinates to look at neighbours. I will add a small private helper that takes the texture and a Func<int, int, Color> and owns the loop and the write-back. Each public filter then shrinks to its per-pixel expression. I prefer this over widening Filter's signature, which would make the simple colour filters carry coordinates they never need.

The property that matters most is that every pixel is read from the texture as it was before the pass. That holds because the helper fills a separate array and only calls SetPixels after the loop, so results never feed into later reads; I want the helper's comment to say so. Since every slot is written, the buffer no longer needs to be seeded from GetPixels, so I can allocate a fresh array of width times height. The loop order stays y outer, x inner, which matters for SetFoggy: the closure captures the same System.Random, and it is called in the same sequence, two Next calls per pixel, as before. Out-of-range reads at the edges (x - 1, x + 2 and so on) still go through texture.GetPixel exactly as now, so edge handling keeps following whatever the texture does. Math.Max(pixelSize, 1) still guards against a zero or negative block size.

Func lives in System, which the file probably already imports since it calls Math.Max; I still need to confirm that it compiles without an extra using. Other per-pixel loops elsewhere in this file may be worth folding in later, but I'll keep this step to the three that clearly share the shape.

Tests should pin down that output is unchanged: pixelate on a small texture with a known pattern gives uniform blocks taking the block's first pixel; convolve with an identity kernel and zero offset returns the input; alpha survives the kernel filters; and a filter applied to a gradient reads original neighbours rather than already-written ones. SetFoggy can only be checked loosely, that each output colour comes from within two pixels of its position, since its random source isn't seedable from outside.